TalkPanel no longer compiles against the current shared code. The name plate background call and the face camera setup use signatures and layer names that have since changed. The panel should build again and keep drawing name plates and the left/right face views as it did before.

TalkPanel calls NamePlateCell.SetNamePlateBackGround with three arguments: the member, the friend rank from playerData.FindFriendRank, and the back sprite. The face camera for each talker is placed on WorldData.Layer.TalkViewLeft or TalkViewRight. The shared code has moved on. SetNamePlateBackGround probably takes a fourth parameter now, and the talk layers in WorldData.Layer are probably named TalkLeft and TalkRight. That would leave these two call sites as the only things stopping the build. I still need to check both signatures before I rely on this.

The smallest fix is to update the call sites rather than add overloads or aliases back into the shared types. I pass null as the fourth argument, which I expect keeps the old behaviour, but I need to confirm that NamePlateCell treats null as "nothing extra". The layer choice stays the same: when right is true the camera goes on the left layer, otherwise the right one, just under the new names. I should search for other uses of the old layer names elsewhere. A test should check that the panel builds, and that a right-side talker's camera lands on TalkLeft and a left-side talker's lands on TalkRight.